Opening the dressing screen when the player has no figure yet should work. Today, if no spawned figure exists, the screen creates a bare spawn object and then fails while setting up touch control, because that object has no touch-control component. The wanted outcome: the screen builds a figure on its own, finishes loading, and shows the item list (for example hair) when the category toolbar is opened. Animation stepping and the share toggle should not break in this state either. First-time users land here, so it must not throw.

When `spawn` is null, `DressController` creates a fresh `new GameObject()` and goes on loading assets. Further down it calls `spawn.GetComponent<Rennerio.AvatarTouchControl>()` and immediately uses the result to call `SetUpAvatarTouchControl(AvatarCamera)` and `SetUpAvatarRotate()`. The comment there already admits the problem: a newly created spawn has no such component, `GetComponent` returns null, and that line throws. So any path into the dressing screen without an existing figure breaks before the list of items can be filled.

The fix that covers every later use is to add `AvatarTouchControl` at the point where the spawn object is created. I could instead fall back to `AddComponent` next to the `GetComponent` call. But attaching it at creation keeps the rule "a spawn we made always has touch control" in one place. I'll also update the comment so it says the component is given above, instead of warning that the line throws.

Two nearby spots look fragile in this no-figure state. `NextAnimation` computes `(animationIndex + next + count) % count`, and its comment already notes that a count of 0 divides by zero. Before a figure exists, or when no animations are found, `count` can be 0, so I'll return early in that case; there is nothing to step through. `SwitchShareButton` flips a private `isOn` flag that can drift from what `shareButtonSet` actually shows, for instance if the panel is shown or hidden elsewhere. Deriving the new state from `!shareButtonSet.activeSelf` makes the toggle follow the real state.

In the test class, the existing test that builds the dress scene wires the controller inline through a lambda. It assigns the toolbar, instruction view, close-film, share, back, save and category buttons, the camera, the scroll view and its content, and the background panel, and it gives every `LayoutElement` a `minWidth` of 100. A second test needs exactly the same wiring, so I'll lift that lambda into a static helper that both tests pass to `Scene(DressLines, …)`. The existing test keeps its behaviour and only gets shorter.

The new test deliberately skips the `Figure(...)` setup the other test uses, so no figure exists when the screen opens. It runs the player until the log contains "Log: ProcessUI Done!", then until an object tagged "Avatar" appears, with the 60 limit on the second wait. That pins down that a figure actually gets built. It then calls `TurnOnAvatarCategoryToolbar`, advances 16 frames, and compares the `Text` labels under the scroll content with the first four names from `StyleManager.GetAssetNames` for the main character's gender and `AvatarCategory.Hair`. Checking the order of the labels, not just their count, shows that the list really holds the hair items.

The exact number of visible items probably depends on the scroll view's width and the 100 minimum width, so `Take(4)` may need adjusting if the layout setup changes. The `NextAnimation` guard and the share-toggle change are not exercised by this test. The main regression the test catches is the null touch control on a freshly created spawn.